The optional separator parameter on both AppendMessage overloads in the result class is named `se`. That name says nothing about what it does. Callers who pass it by name have to guess its meaning. It should read as a separator so the API explains itself, and the behaviour should not change.

Both AppendMessage overloads take a trailing optional string `se` that defaults to "<br/>". The string overload skips null or empty messages. For any other message it appends the text followed by the separator, and a null separator counts as empty. The Exception overload passes only ex.Message and the same separator down to it. The behaviour is fine; the short name is the only problem. It belongs to a wider cleanup of cryptic names in the project, such as `se` and `sec` in ExtDataList, `pipline`, and `selecteAllBtn`. I'm renaming it to `separator` and leaving the default and the logic alone.

Renaming an optional parameter changes source compatibility for callers that use named arguments. Any call written `se: ...` stops compiling and needs updating, so I need to search the solution for such calls. Positional callers are unaffected. The existing tests, if any, should still pin down the trailing separator after every message, the skipping of empty messages, and that a null separator appends nothing.